The matter project and project-overview requests build their paths without a leading slash, unlike other endpoints that pass rooted paths such as "/ZSuiteApi/...". This can resolve them to the wrong address. Both requests should reliably target the fv-app-api routes from the host root.

Right now the project lookup passes "fv-app-api/projects/{ProjectId}" to GetDataItemAsync, and GetOverviewAsync passes "fv-app-api/app/api/pmCore/project-overview/{ProjectId}". Both are unrooted. Other endpoints, such as the external DMS one, hand rooted paths to AbsoluteUri. If the request helper resolves relative references the standard way, an unrooted path is joined to the base address's current path. When the base carries a path segment, that probably produces a wrong URL. The fix is to add the leading "/" to both strings so they resolve from the host root.

I could instead make the shared helper normalize slashes. That would quietly change every endpoint's behaviour, so I'll keep the fix local. I should still check whether other methods in this endpoint use the same unrooted pattern. The overview's Id replacement stays untouched. A test should pin the final request URI for both calls: it should come out as host plus "/fv-app-api/..." even when the configured base address has a trailing path.